The symbol editor tests locate the shipped symbols by counting four ".." steps up from the test binary's base directory. This breaks whenever the output layout changes. They should find the repository's shipped data the same way the other tests read source-tree files.

InstallShippedSymbols builds the path to data/ZenveNo.SymbolEditor/Symbols from AppDomain.CurrentDomain.BaseDirectory plus four ".." segments, then wraps it in Path.GetFullPath. That hard-codes the depth of the build output folder relative to the repository root. A different configuration, target framework folder or runner working directory would silently point at the wrong place, and Directory.GetFiles would then throw. The Tests namespace already has a Repo helper for files of the source tree, so I want the symbols test to call Repo.Path("data", "ZenveNo.SymbolEditor", "Symbols") instead of repeating its own walk. Once that goes, the System using is no longer needed here.

Repo's summary still says it serves "the parts' shipped data". Since it now also serves the symbol editor's folder, I'll reword it to describe the shipped data under data/ in general. The existing test, which copies the shipped set and lets the singleton manager rescan the folder, should keep passing unchanged. That is the check that the helper resolves to the same folder.